AudioUtilities and TimeManager each spawn their own hidden, scene-persistent GameObject just to run coroutines. The result is duplicated boilerplate and several stray host objects. Static helpers should share one persistent host, so fades and hit stops keep running across scene loads without each class managing its own.

Today AudioUtilities and TimeManager each declare a private sealed Runner MonoBehaviour and a static runner field. On first use they lazily create a GameObject (named "AudioUtilities" or "TimeManager"), mark it DontDestroyOnLoad and add the Runner. The two copies are identical apart from the host name, and any future static helper would copy them again. I want one shared helper in the Timing region of Utilities, StartGlobalCoroutine. It lazily builds a single host named "Utilities" and starts the routine on it. Both callers then become one-liners, and the per-class Runner types and fields go away.

TimeManager also used runner as part of its "already stopping" check (stopping != null && runner). Once runner leaves that class, I need another signal, and Time.timeScale == 0f is the one I'll use. That is not exactly the same test: it depends on timeScale still being zero while a stop is in progress. The branch right below, which treats an existing pause as "nothing to stop", also needs a look to make sure it still works with this. Tests should check that a fade plus a hit stop create only one host, that it survives a scene load, and that overlapping stops extend stopEnd instead of starting a second coroutine.